In the sprite rendering code in Burst.Graphics, two local variables that hold saved render state have misleading names. `isSeparateAlphb` looks like a typo, and `zEnabled` holds the depth-buffer *write* flag, not whether depth testing is on. It sits right next to `depthBufferEnabled`, which makes the two easy to confuse when changing the save/restore logic. The variables should be renamed to say exactly what they hold, with no change in behavior.

At the start of drawing, the method snapshots the device's render state into locals: blend operations, the alpha test settings, depth-buffer enable and depth-buffer write enable. It then switches off depth writes so translucent sprites do not hide one another, and at the end it restores each value if it differs. The value read from `DepthBufferWriteEnable` is stored in `zEnabled`. That name suggests Z testing in general, and it sits beside `depthBufferEnabled`, which holds the actual `DepthBufferEnable` flag. A reader could easily restore the wrong flag. `isSeparateAlphb` is a truncated name for the `SeparateAlphaBlendEnabled` snapshot.

I'm renaming `zEnabled` to `depthBufferWriteEnabled` so it matches the property it mirrors and pairs clearly with `depthBufferEnabled`. I'm renaming `isSeparateAlphb` to `isSeparateAlphaBlend`. These are locals, so every use is inside this method. `zEnabled` has three uses: the check before disabling writes, and the comparison and assignment in the restore. All three must be updated. I still need to search the method for any read of `isSeparateAlphb` beyond its declaration and rename it as well, otherwise the build breaks. Nothing outside the method can refer to these locals. Behavior stays the same, so no new test is needed. An existing check that depth-write state is restored after drawing would still be the right guard.